Reasons added for the receipt (document 003) on the documents screen can't be used to bill a web order whose customer has no RUC. If the user leaves the code blank, the reason is stored without a usable code. The "advance" and "requires reference" checks are not saved. On the web-order billing screen, choosing such a reason does not set up as expected. A reason created this way, marked "against guide" with the other checks left unticked, should be selectable when billing. It should ask for no warehouse movement and should produce the receipt. Users create these reasons themselves and expect them to work straight away.

A user adds a reason on the documents screen by opening DocumentosMotivosEdit for a document code. They type a name, tick the boxes they care about and save. On save, the form copies most checkboxes into Documento_BE.MotivosBE: contra guía, contra stock, preventa, descuento, contra pedido and the warehouse document. It never copies chkAdelantada into flag_diferida or chkRequiereReferenca into flag_requiere_factura. On load it reads flag_diferida back but not flag_requiere_factura. Those two columns are therefore never written from this screen. Documento_BL.NuevoMotivo then inserts whatever codigo_motivo it is given, and the form doesn't require one. A reason saved with the code left blank gets no real code.

On the billing side, FacturarPedidos sets itself up from the chosen reason's flags when cboMotivo changes. A check that was never written, or was left unticked, probably comes back empty rather than "N". The setup seems to stop at that point, so the reason never switches the screen into its "against guide" state and the sale can't go through cleanly. I still need to look at exactly where FacturarPedidos reads those flags. That tells me whether an empty value should also be tolerated there, or whether saving both flags from the form is enough.

The form suggests another approach: make txtCodigo mandatory and refuse to save. But users already create reasons without thinking about codes, and codes inside a document are short numeric strings. So NuevoMotivo should assign the next code itself when none is given. It takes the highest numeric codigo_motivo for that codigo_documento, adds one and left-pads to two digits. Filtering on a digits-only pattern keeps any non-numeric legacy codes from breaking the cast. If no numeric code exists yet, COALESCE starts it at 1. Two users saving at the same moment could compute the same code, and the insert would then fail. That is rare enough on this screen that I'll leave it for now.

In the form, I'll write flag_diferida and flag_requiere_factura on save and read flag_requiere_factura on load. Every reason then stores every checkbox, and editing an existing reason shows the stored values.

The test has to drive the whole path through the real screens rather than call the BL directly. It creates a reason for "003" through DocumentosMotivosEdit with a unique name, only chkContraGuia set to "S" and no code. Then it looks up the generated code by name, and checks that it exists only after the order has been approved. Next it builds a web order through Pedidos_BL: ecommerce, order type 2, document to generate "003", one product. It sends the order for approval and approves it, then loads it into FacturarPedidos by pushing the TRAERPEDIDOS_Online table into the private TB field and the grid. verDetalle loads the detail asynchronously, so the test polls gvDetalle with DoEvents for up to 20 seconds before going on.

After selecting the new reason, the test checks that cbMovimiento is disabled, since an against-guide sale moves no stock. It then calls Grabar_Venta and asserts that the header saved for the order's transaction has codigo_documento "003". Cleanup in a Finally block deletes the document detail and header when a transaction exists, then the order lines, the order and the reason by name. This keeps the shared database clean even when an assertion fails.